The poison potion spawn test matches an exact numeric prefix, "flying at (7.99", inside the log line. Any small change in spawn position or float formatting breaks it. The test should still check the potion's colour, and should check its launch point loosely, so harmless numeric drift does not fail it.

Right now one `Assert.Contains` requires a single line that starts with "Poison potion appears" and contains both the colour text "green (0.53, 0.64, 0.39, 1.00)" and the literal "flying at (7.99". That ties the test to the first coordinate's exact printed digits. Any tiny shift in where the potion is thrown from, or in how floats are rounded, fails it even though the behaviour is fine. What I actually care about is probably that the potion starts roughly 8 units out, not its exact x value.

So I keep the colour check as a string match and split the position into its own assertion. I parse the vector that follows "flying at" in the level output and assert that its `magnitude` is within 7.9f to 8.1f. I need to check that `Level` exposes a helper like `PointIn` that finds the line with that marker and parses the point. If it doesn't, I have to add one. The helper should fail clearly, not return zero, when no line contains "flying at".